A touch player who doesn't steer drives straight into the wall at the first bend and stays there. When the driving-aid option is on, the touch player's car should be steered along the road through the bends. The finger should still be able to steer on top of it. When the option is off, nothing should change.

Today RaceWorld sets up the director with the setup, the layout, the registry, the local players, a vehicle factory, the weapons and the link, and nothing for the aid. The touch input's Read sends only the finger's Steer, plus full throttle unless the player is braking. With no steering at all, the car runs off at the first corner. The touch input now has an Aid source, and its steering is added to the finger's. What's missing is someone to set Aid at race setup. The director raises BindingAdded for each car. In that handler I check whether TouchAssist.Help is set and whether the binding's InputProvider is this touch input. If both hold, I set Aid to a BotDriver on the layout, reading binding.Vehicle.State. Only the bot's steering is used. I pass 0 for the throttle-related argument so the aid never asks for throttle and so never reverses. I clear Aid before binding, so a previous race's driver does not carry over.

I could have added a special steering helper, but a BotDriver already knows how to follow the road, so I reuse it. The guard on context.TouchInput being non-null covers desktop runs that have no touch player. A test should build a world with a touchscreen and a car that gets no input. With the aid on, the car should get well past the first bend, with progress above 500, and never be respawned. With the aid off, it should be put back after hitting the wall.